`GetArrayListByFieldName` returns wrong data. After the first call that finds values, every later call on the same object returns that first field's values, whatever field name is passed. Callers asking for a second column get the wrong list. Each call should return the values of the field it names.

Today the method checks only whether `fieldValueList` is non-null and non-empty before returning it. It never compares the field name, so the cache is tied to whichever field happened to produce values first. The fix is to remember which name the cached list belongs to and reuse it only when the requested `fieldName` matches. A per-name dictionary would also work, but a single slot keeps the existing one-field-per-instance behaviour and memory use. A string `==` comparison covers a null `fieldName` without throwing.

On a miss I build a fresh `ArrayList` instead of clearing the old one. A caller may still hold the list returned earlier, and clearing it would silently change their data. Empty results still fail the `Count > 0` test, so they are recomputed each time. Tests should call the method with field A, then B, then A again. Each call should return the right values, and the first returned list should not change after the later calls.